When a resource package is bought from the buy-resource window, the floating amount, icon and message ("Wealth added") never appear, because the window is open at that moment. Purchase feedback should show and fade out even while a window is open.

FadeOutImageText sets up the cross-fades on amountText, iconImage and messageText, then reparents itself under the parent it is given. Callers pass the header, and the header is turned off while a window is open. So when the buy happens from BuyResourceWindow, the fading object ends up under an inactive hierarchy and nobody sees it. TextFadeOutScript already solves this for plain text by living on the main canvas. I'll do the same here and parent to GuiManager.gui.mainCanvas.transform. That is better than changing every caller or keeping the header active, since the header is hidden on purpose. The parent argument is still used for nothing but the position logic that follows, so I need to check that the startPosition handling, which keeps the current world y when it is 0, still places the object sensibly under the canvas. I'll also update the class summary to explain the choice.

The economy test should stop just waiting after BuyResourceWindow.OnBuyPackage 1. It should assert that "show" reports the fading line "500 | Wealth added" while the window is still open, and keep the existing checks on the fill request and the wealth total.